The camera-switch control in the train doesn't behave properly. It works even when switching should be locked, and returning to the inside camera leaves other cameras active and the cycle position stale. Switching should respect the lock, default to allowed, and always return cleanly to the inside view.

Right now `canSwitchCamera` is declared but defaults to false. `ChangeCam` never consults it: it plays the "tumbler" sound, reports `AnalyticsGame.ControlCamera`, and increments `camIndex` regardless. Whatever sets the flag has no effect. The method that activates `camInside` turns on the inside camera but leaves the other cameras enabled and does not reset `camIndex`. The next `ChangeCam` therefore continues from an arbitrary position, and several cameras may render at once. I'll guard `ChangeCam` with an early return when switching is disallowed. I'll default the flag to true so that adding the check doesn't silently lock existing scenes, where the flag was never set. In the inside-camera path I'll call the existing `EnableOtherCams(false)` and set `camIndex` to 0, which keeps things consistent with how the cycle starts.

Callers that should block switching, such as station stops or cutscenes, probably need to set the flag. That still needs a look. A test should confirm two things. First, with the flag false, `ChangeCam` neither changes `camIndex` nor plays the sound. Second, after returning inside, only the inside camera is enabled and the index is 0.